The field class in BioCTS_AN_MRT.Fields that renders binary content as hex no longer builds against the shared libraries. Its constructor relies on a step that copies the field's identity into its subfields and information items, but that step does not resolve. Its hex rendering uses a value-type name that the enumeration now calls Hexadecimal. Separately, subfields and information items keep the mnemonic, condition code, field number and record type they had when they were created, so their results can report the wrong field. The class should build, and its children should always carry the owning field's identity.

Right now the constructor ends by calling SetInfoItemInfo(), and the intent is clear: push the field's identifying data down to its children. That call does not resolve to anything this class can reach, so the file fails to build at that point. GetValueString forwards to the base with eValueType.Hex. Other code now uses eValueType.Hexadecimal, for example the DFO description for record 98, so the old member name is probably gone and this is a second build break. The header also pulls in several namespaces (CodeTableProcessor, Extensions, ExtendedData, RecordDefinitions) that nothing here seems to need any more. The transaction file is being cleaned up the same way.

The behaviour behind the missing call matters too. Subfields and information items are built before the field knows its final FieldNumber, RecordType, Mnemonic and CondCode, and they keep whatever values they started with. Anything that reports a result from an information item would then name the wrong field or record.

I'll define SetInfoItemInfo as a protected method on this class, so subclasses can call it again if they rebuild their subfields. It walks SubFields and sets ParentFieldNumber and ParentRecordType on each one. On each information item it sets Mnemonic, CondCode, ParentFieldNumber and ParentRecordType. I could instead thread these values through every subfield and item constructor. But the existing call site already expects a single fix-up pass after construction, and that keeps the constructors untouched.

Edge cases: SubFields can be null at this point, so the method returns early rather than throwing. I don't guard InformationItems. I'm assuming each subfield starts that list empty, the way TaggedField's constructor starts its lists, but that still needs a look in SubField. Subfields get only the parent numbers, not the mnemonic or condition code, because those belong to the information items. GetValueString keeps ignoring allowWhiteSpace and always asks for hex. Only the enum member changes. After the usings are trimmed I need to confirm the file still builds, and I need to check for other uses of eValueType.Hex elsewhere.

A test should build this field with two subfields, each holding a couple of information items, and a known field number, record type, mnemonic and condition code. It should then check that every child carries exactly those values. A second case should cover a field with no subfields and confirm that construction does not throw. A third should confirm that GetValueString still renders binary content as hex after the enum rename.